The launcher code mixes naming styles. Stop() has a snake_case local, service_wait, where the rest of the code uses camelCase, and other spots use unclear or over-qualified names. Names should follow one convention so the code reads consistently and is easier to maintain. Behaviour must not change.

Stop() reads the service stamp from .updates/service-process.json and stops startup if HostStartup reports it active. It then polls service.IsRunning() every 100 ms for up to 10000 ms and throws a TimeoutException if the process is still alive before it calls StopDirect(). The only problem is the local service_wait. It is the one snake_case local here, while the surrounding code uses camelCase. I rename it to serviceWait. This is a pure rename: the stopwatch, the loop condition, the timeout and the message stay the same.

This is part of a wider naming cleanup. Elsewhere, fully qualified AlleRel.Updates.LocalFiles and ProcessStamp references become short names. A local JS becomes serializer, jb becomes journal, and bootstrap becomes url. I need to check that every shortened reference has a matching using directive or namespace in scope so it still resolves. No new test is needed. The existing stop and timeout tests, if any, should pass unchanged, and a build confirms the renames compile.